Sound and settings code is full of bare numbers whose meaning readers have to guess. Stored on/off flags such as mute, rated, bumper mode and offline-ad are read and written as literal 0 and 1. Toggle buttons are set to states 0 and 1. A sample rate of 44100 is typed inline. A volume-step parameter is misleadingly named as if it were a time. Replace these with readable, named values and fix misleading names. Nothing players see or hear may change, and settings already saved on devices must still be read correctly.

Today SoundManager compares and stores the IsMute preference as raw 0 and 1 in ToggleMusic, in the UIState switch handler, and in the handler that turns background sound back on. Other scripts do the same: MainMenuLogic, NoAdsMessage, PurchaseUtilsManager, RatingDialog, OfflineAd and NewStoreSceneManager. Toggle buttons get SetToggleState(0) or SetToggleState(1), even where the same class already switches on UIState.ON and UIState.OFF. Comments like "0 means active and 1 means inactive" exist only to explain these numbers. The delayed Play call multiplies the delay by 44100f. VolumeDown takes pDecreaseTime, but the value is subtracted straight from the volume, so it is a volume step and not a time.

My plan is to add a small int-backed enum for stored booleans, PlayerPrefsIntValues, with False and True. I cast it with (int) at each GetInt and SetInt call. For toggles I reuse the existing UIState. UIState.ON and UIState.OFF are probably int constants, because the code already switches on StateNum with them and assigns them to an int. That lets them pass straight into SetToggleState, and into the int toggleState in the store scene. I considered a bool helper around PlayerPrefs, but that touches every call site's logic. Named values keep each line's behaviour identical and only change how it reads. The rate goes into a field, _defaultOutputRate, set to 44100. I am not reading the device's output rate, because the delay is computed at 44100, as the comment there says, and I don't want timing to shift.

Compatibility is the main edge case. False must be 0 and True must be 1 so values already stored keep their meaning. This matters most where GetInt is called without a default, in MainMenuLogic and RatingDialog. There a missing key returns 0 and has to mean "not muted" or "not rated". UIState.ON must equal 0 and OFF must equal 1 to match the old literal toggle states. The bumper inversion in NewStoreSceneManager, a stored False giving OFF, must keep the same mapping as before. _defaultOutputRate should be a float, or at least multiply as one, so the ulong cast gives the same sample count.

While I'm in these files I'll rename pDecreaseTime to pDecreasedVolume. In NewStoreSceneManager I'll rename text to priceText and fix the toogleState typo. Any other callers of these preferences outside what I've listed still need a search for leftover literals.

Tests should pin that PlayerPrefsIntValues.False is 0 and True is 1, and that UIState.ON is 0 and OFF is 1. ToggleMusic should still flip IsMute and set AudioListener.volume to 0 or 1. A missing IsMute key should still leave sound on. A one-second delay should still schedule 44100 samples.